The Google (Gdata) sync's conflict handling no longer fits the rest of the codebase. Contacts, tasks and events now come from the shared vObject layer: avatars are raw bytes, categories are plain names, and conversions take the account controller. The conflict-resolution helpers still call the old iCalendar comparison helper, and their unqualified `Resources` alias is now ambiguous. I want conflict resolution to compile and behave as before. Identical items should resolve silently to the local copy, and real differences should still bring up the overwrite-local or overwrite-remote dialog with the same texts.

Today each `ResolveConflict` overload (for `ContactItem`, `TaskItem` and `EventItem`) asks `IcalendarComparison.CompareComponents` for a list of differences. If that list is empty it returns `AskUserResult.UseLocal`. Otherwise it calls `AskForConflict`, which builds a `TaskDialog`. The dialog's title, main instruction, content and two buttons all come from `RenriVel.Resources.Protocols.Common`, imported under the alias `Resources`. For contacts, both sides are first rendered with `GetCard(new System.Version(4, 0))`, and the "UID" property is excluded so that copies differing only in their id count as equal. Tasks and events compare their whole `Calendar` with nothing excluded.

The surrounding contact model is moving onto the shared vObject code. `ContactConvert.ToContact` and `ToGoogleContact` now take `account.Controller`, `Avatar` becomes a `byte[]`, and `Categories` gives way to `CategoryNames`. The component comparison that belongs with that model is `VObject.Comparison.ComponentComparer.CompareComponents`, so I will point all three overloads at it. I keep the same arguments: the ignored-properties array still holds only "UID" for contacts, the second array stays empty, and the early `UseLocal` return on a zero count stays unchanged. The result still exposes `Count`, since it is used that way here. I still need to confirm it means the same thing, namely the number of differing components or properties.

I could add a `using` for the vObject comparison namespace instead of qualifying the type. I am choosing the full qualification because a bare `VObject` name next to the `Resources` alias is exactly the kind of collision this file is running into. The alias named `Resources` probably clashes with another `Resources` namespace or type now reachable from `RenriVel.Protocols.Gdata`. Renaming the alias to `CommonResources` removes the ambiguity without touching the resource class itself. Every string lookup then follows that rename: `SynchronizationOfFolder`, `FailedToUpload`, `ConflictText`, `OverwriteLocal`, `OverwriteRemote` and the three `ItemType*` strings. The dialog's text and its `DefaultButton` of `TaskDialogButtonCommand.No` stay exactly as they are.

There are two edge cases to watch. First, the new comparer may treat an ignored property differently from the old helper, for example by matching "UID" case-sensitively. If it does, contacts that differ only in their id would start prompting the user. Second, the new comparer may be stricter or looser about property order or parameter casing in the vCard 4.0 output. Either change would alter when the dialog appears, even though no code path around it changes.

Outside this file, the changes listed above must land together: the new contact API, the `byte[]` avatar handling in the upload path, and `IsOAuth` becoming public on the account class, which something else probably relies on. I still need to check whether any other caller uses `IcalendarComparison` and whether that helper can be retired.

A test should pin down four things. Two contacts that are identical apart from their UID must resolve to `UseLocal` without showing a dialog. A contact that differs in another property must reach `AskForConflict` with `ItemTypeContact`. The same two checks apply to a task and an event with identical or differing calendars, using `ItemTypeTask` and `ItemTypeEvent`. Finally, the dialog must be built from the `CommonResources` strings with No as the default button.